The Picture Wizard form still carries designer-default handler names, Form1_Load and comboBox1_SelectedIndexChanged, left over from when the form and its flash combo box were first created. They do not say which form or control they belong to. The handlers should be named after the PictureWizard form and the cmbFlashOptions control, with behaviour unchanged, so the code is easier to navigate and maintain.

The designer file wires cmbFlashOptions.SelectedIndexChanged to comboBox1_SelectedIndexChanged and the form's Load event to Form1_Load. The matching methods live in the code-behind. The Load handler refuses to open unless Initialize succeeded, shows the supported controls and starts live video. The combo handler guards against a SelectedIndex of -1. The names come from designer defaults and are now misleading, since the form is PictureWizard and the control is cmbFlashOptions. Other handlers, such as PictureWizard_HelpButtonClicked and PictureWizard_FormClosed, already follow the control_event pattern.

This is a pure rename, so the method bodies must not change. Each method name in the code-behind and the subscription in InitializeComponent have to change together, or the build fails. I'll also check that nothing else refers to the old names. Because handlers are wired only through the designer, the compiler catches any mismatch. The only check needed is a build, then a smoke run confirming that the wizard still opens with live video and that changing the flash option still takes effect.